The PayGo sale cancellation receipt prints the header, but the cancelled sale's customer, items and total come out empty. The receipt should show the customer, every item and the cancelled total, so the printed voucher actually documents what was cancelled.

`impressaoCancelamentoVendaACBR` reads the customer, terminal, total, user and cancellation date from `VendaCancelamentoC`, and the items from `VendaCancelamentoD`. The printing call probably runs before the sale is copied into those tables and removed from `VendaC`/`VendaD`, so both queries find nothing. The receipt ends up with an empty customer, no item lines and a zero total, and the date falls back to `DateTime.Now`. I could reorder the caller so it prints after the copy. But printing first keeps the receipt independent of whether the copy and delete succeed. So I point the queries at `VendaC` (`Codigo`) and `VendaD` (`CodigoVendaC`) instead. The user comes from `parametros.usuario`, and the date is always now. I also update the doc comment so it states that the caller prints before copying.

The existing PayGo cancellation test already checks the header and the TEF voucher text. It should also assert the missing data for its sale: "Cliente: CLIENTE PAYGO", the item line "7-PRODUTO 7" and "Total Cancelado: R$ 10,00". That way an empty receipt body fails the test.